On the Ürün Envanter Raporu screen, if loading the report fails, nothing tells the user why. The screen also stays locked: the start button and the other controls remain disabled and the progress bar keeps showing, so the only way out is to close the form. There is also a second problem. The load fills the table that the pivot grid is bound to from a background thread, and that is risky for a WinForms grid. A failed load should show its error message and give the screen back. The bound data should only ever be touched on the UI thread.

Today raporBaslat calls ekraniPasifEt, then awaits a Task.Run that calls tburunEnvanterRaporuTableAdapter.Fill straight into ds_urunEnvanterRaporu.tburunEnvanterRaporu. The fill also reads dtp_envanterTarihi.EditValue from inside the pool thread. The button handler does not await raporBaslat. So when Fill throws, the exception escapes the method, and BestFitRowArea and ekraniAktifEt are never reached. The controls stay disabled and nobody sees the error. Because the bound table is filled off the UI thread, tburunEnvanterRaporuBindingSource raises ListChanged on that pool thread, and the pivot grid reacts there.

I will wrap the body in try/catch and show ex.Message with XtraMessageBox. ekraniAktifEt sits after the try block, so it runs on both the success path and the error path. I will read the date on the UI thread before starting the task. The fill then goes into a Clone() of the table, which nothing is bound to. After the await, back on the UI thread, I clear the bound table and Merge the new rows into it. Marshalling each row change with Invoke would also work, but that is noisier. Filling a detached copy keeps the background work completely away from the bindings. A side effect is that a failed fill leaves the previous rows in place rather than a half-filled table. The file needs System.Data for DataTable, and the comment on the click handler needs updating.

The test should subscribe to ListChanged and assert that it never fires while ekran.InvokeRequired is true. To force a failure, I set csDepoParametre.depoKodu to null and restore it in a finally block. Then I assert that the button is enabled again and that the message text mentions @depoKodu.